The currency importer always downloads the ECB's rate files from the ECB's own site. That makes it impossible to point the import at a mirror or a local folder of test files. We want a setting that redirects these downloads to another root while keeping the same file paths, so the import can be tested and run offline.

The importer picks XmlLink from one of three constants: ECBLink, ECB90Link or ECBAllLink. Each one starts with the ECB's address and ends in /stats/eurofxref/ plus a file name. It then hands that link to SAFWebClient. Nothing lets a caller change the host, so tests must reach the live site. That is slow, the data changes daily, and assertions on rates cannot be pinned.

I'll read an environment variable, ECB_ADDRESS, just before the web client is created. When it is set, I swap the ECB root in XmlLink for its value. I add a constant for that root so the swap matches the existing links exactly. Replacing only the root keeps the stats/eurofxref path and file names. A file URI to a temp folder laid out that way then works, provided SAFWebClient accepts file URIs, which I still need to check. When the variable is empty, the link stays as it is. Tests should set ECB_ADDRESS to a folder holding a published eurofxref-hist-90d.xml and check the rates that get written.